The headless game host's text report stands in for the screen. Today it lists only the active scene, the units left and the texts shown. It says nothing about the Substance D bar, so tests of the economy level cannot check what the player would see on that bar after harvesting or spending. The report should also state how full each Substance D bar is, as an amount of Substance D.

Report() currently appends one line per unit with its type, owner, position and health, then one line per UI Text. A SubstanceD_Bar draws its fill through its RectTransform rather than through text, so nothing in the report reflects it. I want to read the value back the way the screen shows it, from the geometry. That way a test checks what is drawn, not some stored resource count. The bar's sizeDelta.y is offset against its parent frame, so sizeDelta.y divided by the parent's rect height, plus one, gives the share of a full bar. Multiplying by the bar's scale turns that share back into an amount.

I am guessing the scale is 10000. That needs a look against SubstanceD_Bar itself, because the two must agree. I will expose it as a public constant so tests and the report use the same number. A zero-height frame would divide by zero, and a bar whose transform is not a RectTransform would throw on the cast. I assume the real bar always sits in a sized frame. Each bar gets a line with its name, its amount formatted with InvariantCulture, and the full value. A test should load the economy level, harvest and deliver, then confirm that the reported amount tracks the player's resources.